The sheet tests close popups and open sheet points by activating objects directly, so they pass even when a visitor's finger could not do the same. The video, for instance, covers the middle of its popup's close button, and the points lie below the visible part of the sheet. The tests should act like a visitor: scroll to reach what is off screen, tap where something is actually on top, and close popups by tapping outside their content. They should also state plainly when a target is covered. Otherwise the suite misses real usability breakage on the kiosk.

Today the sheet tests call Click on paths like ImageAndTextPopup(Clone)/HiddenCloseButton, VideoPopup(Clone)/HiddenCloseButton or the WebcamPopup(Clone) root. They also click a POIContent item straight away. The helper fires the target whatever lies above it and wherever it sits on screen, so the test proves the handler works but not that a person can reach it. The same weakness shows elsewhere in the suite. VisitTests pokes the slider's EventTrigger by hand and navigates with Open instead of a pinch. Home relies on the current URL rather than on what the screen actually shows. I am moving all of these to screen-level input, and the kiosk command side probably needs occlusion reporting for that.

For the sheet, the POI entries come after the panel, so I first run "drag 250 300 250 900" to scroll the sheet up, then click the item. To close a popup, I tap at 100 540, which is on the left edge at mid-height. That spot should be outside the popup content but still on the popup's close area. I follow the tap with Kiosk.Wait(1) before checking the screen, because closing may not be instant. For the video popup, I want the test to record the very problem: the kiosk "click" on the HiddenCloseButton path should answer "covered by Player". That pins down that the click command refuses a covered target and names what covers it, rather than silently going through.

The webcam case has a trap. In full screen the frame is 1920 by 1080, so a tap at 100 540 would land on the frame and would not close anything. I therefore press FullScreen again to return to the window, then tap outside. While still in full screen, I also check that the panorama's rect height is 1080, next to the existing width check of 1080 * 4, so the aspect ratio is fixed in both directions.

The tests should pin down four things: the scroll is needed and works, a tap outside the content closes each popup, a covered control is reported as covered, and the sheet (FicheCircuit) stays open after the image popup closes. Related tests change in the same spirit. WorldTests drags beside the home panel and checks that a tap on a menu title does not reach a billboard behind it.